Enemy animation playback currently begins without anyone saying where it starts. Every place that builds an AnimationPlayback for Dachora, Gunship, Chozo statue, Morph Ball Eye and other enemies only passes the animation. We want each of these sites to say clearly that playback starts at the beginning of its animation. The intent should be readable at the call, not left to an unstated default.

Right now the Dachora spawn paths call `new AnimationPlayback<DachoraSegment>(DachoraAnimations.StartingWith(...))` and its segment-change helper calls `new(DachoraAnimations.StartingWith(segment))`, both with only the animation. The same one-argument form shows up in the Gunship, Chozo statue and Morph Ball Eye behaviors. Where playback starts is decided entirely inside the constructor, and nothing at the call says so. The constructor is changing to take a starting place too, so every site has to pass one. Where a caller already calls `place.AnimationClock.StepOnNextUpdate()` so the new segment shows right away, the start point matters. I want the call to read plainly as "from the start".

I'll pass `AnimationPlace.StartOfAnimation` at each construction. I won't add an overload or a default parameter, because that would keep the start point implicit again. It is a mechanical change: facing-based segment choice, clock stepping and state assignment stay as they are. The other behaviors and any remaining callers of the constructor need the same change or they won't compile. A test should check that a freshly spawned or freshly switched playback shows the first frame of its segment, matching behavior before the change.